The Transaction model treats the cashier as a plain string column, CashierEmployee, that sits beside the numeric CashierId. The two can drift apart, and code cannot navigate from a transaction to the Employee who rang it up. CashierId is also declared non-nullable, so a transaction that has no cashier cannot be represented. I want the cashier to be a real relationship to Employee: readable and assignable as an Employee, with the id allowed to be empty. Transactions also need to carry the new Length value that the schema now has. The model should match the updated database.

Right now Transaction declares CashierEmployee as a string EntityColumn with a matching virtual string property. It also has CashierId, typed as a non-nullable long. So the cashier is stored twice: once as a name and once as an id, with nothing tying the two together. The Create factory fills in CashierId from cashier.EmployeeId and never sets CashierEmployee, so probably that text is either stale or filled in somewhere else.

The cause lies in the schema rather than in this class. The same reshaping is happening across the models. Notification drops its string SendingEmployee, ReceivingEmployee and ReceivingInvGroup columns and gains nullable SendingEmployeeId and ReceivingEmployeeId. TransferDefective replaces its string DestinationInvGroup and OrigInvGroup with nullable id columns plus InvGroup parent navigations. Product gains a Length string column. Transaction should follow the same pattern: remove the denormalized string, make CashierId a long?, and expose CashierEmployee as a parent navigation to Employee. I will keep the CashierEmployee name, now typed Employee, so the surface still reads naturally. I will also add a Length string column and property, since the schema has that column here too.

One alternative is to keep the string column and add a separately named navigation. That would leave two sources of truth, and the other models clearly don't do this. Another is to keep CashierId non-nullable and only add the navigation. But the navigation setter has to write null when given null or a null entity, the same way the existing Customer setter writes into the nullable CustomerIdEntityColumn. A non-nullable id would break that symmetry, and it would probably disagree with the column's real nullability now. So I am modelling the cashier exactly like Customer: GetParent<Employee> over a relation for cashier-to-transaction, with the setter assigning value.Id or null to CashierIdEntityColumn.

Edge cases follow from nullability. Every caller that reads CashierId as a long will now get a long? and probably needs a .Value, a null check or a coalesce. Any code that read or assigned the string CashierEmployee will not compile, because the name now refers to an Employee. Those call sites need to switch to the employee's name, or to assign an Employee. The setter has to treat both a real null and an IsNullEntity as clearing the id. Create still assigns cashier.EmployeeId into the nullable property, which is fine, but it dereferences cashier, so passing null still throws there.

Elsewhere, EntityRelations needs a Cashier_Transaction relation that links Employee to Transaction on CashierId, if that relation doesn't exist yet. The Notification and TransferDefective relations referenced in the other models need the same treatment. The database or the dataset schema has to drop the cashier name column, add Length, and allow null in CashierId. Any grid bindings, reports or queries that filter on the old string column need a look, and so does whatever populates Length.

A test should create a transaction with a cashier and check that CashierEmployee resolves to that Employee. It should then set CashierEmployee to null and check that CashierId becomes null, and do the same with a null-entity Employee. It should also confirm that Length round-trips as a string, and that loading a row whose CashierId is null doesn't throw and gives a null or null-entity cashier.